Online play has two problems. When a robot's turn times out, the program can send the turn's commit twice. It does this if it asks about the timeout again after the commit has already gone out. Matchmaking tests are also flaky, because the other client may see the listed game before the program has the server's reply. The program should act on a timeout once, and keep playing the robot's turns without asking again. The online test log should keep every test's output, not only the last one.

Right now teardown writes the captured console output to the file named by ONLINE_LOG with File.WriteAllText. Each test overwrites the one before, so when I run the whole suite only the last test's output is left. I'll switch to appending, with a separator line before each test's block. That way several failures can be read side by side.

The real bug is in the timeout handling, which is in other files. After the server tells the program a player has timed out, the program seems to keep asking with PlayerTimeOutRequest. If one of those later asks lands after the turn was already committed, the program commits that turn again. The fix is to be told once and then play the robot's turns without asking. I'd rather do that than add dedupe logic around commits, because it removes the race at its source. The robot-timeout test should then check that exactly one captured line contains "PlayerTimeOutRequest Offender". It should still check that there is no "instead of" and no "Exception" in the output.

The matchmaking test asserts straight away that the UI dump shows belle in Slot1. The doc client can see the game listed a few frames before the program handles the server's answer. So I'll wait for the dump to show it, using OnlineConnectionTests.WaitFor with a failure message, rather than asserting at once.